Callers of SpawnHeroInRoom can't get the hero it creates: outCharacterState is passed by value, so assigning to it never reaches them. Start-of-combat relics that spawn units need a reference to the spawned hero so they can keep working with it.

Today SpawnHeroInRoom assigns the new hero to outCharacterState, but that parameter is a plain value parameter, so the assignment stays local and the caller keeps whatever it passed in. The doc comment already admits this. Since the method is an IEnumerator coroutine, I can't switch to ref or out parameters, which C# forbids on iterators. A callback is the natural route. I'll add a trailing optional Action<CharacterState> onSpawned and invoke it with newHeroState right after it is added to activeHeroes.

It must not fire when the room is full and nothing spawns, so the doc comment should say that onSpawned receives the new unit. Because onSpawned goes last after copyStatsFromCharacter, callers should use named arguments. The two relic effects currently pass their lambdas positionally into the wrong slots. Those calls need to change to onSpawned: and probably still deserve a look. A test should check that the callback receives the spawned hero and is never called when the room is full.